The audio-clip parser in the Steinberg XML reader is very hard to follow. Its parameter and local variables have opaque names such as `mCrnt1XPthNdLocalNode`, `MP_comma_separated_Text2` and `mCrnt9DltDtSpprtdTypesHEnumProprty1`. These names say nothing about what each one holds, so every review or fix in this deeply nested method starts with working out which variable is which. I want the names to describe their roles: the clip node, each child iterator, the element name, and the key/value attributes. The parsed results must stay exactly the same for every input, including inputs that currently fail.

`ParseAudioClip` walks the clip element's children. It looks for a name entry, a file entry (path and format, with an optional size attribute read first) and an audio-format subtree. That subtree goes two levels deeper to get duration, size, sample rate, sample type, bit depth and channel count. A catch drops the whole clip on any exception. The logic is manageable. What makes it hard is the naming: `mCrnt3LocalNode`, `mCrnt10LocalNode`, `mCrnt12LocalNode` through `mCrnt15LocalNode` are only told apart by number. The string locals carry names that do not match what they hold. For example, `mCrnt6MmbrCS1strg_BeforeComma` simply holds the value attribute.

I'll rename by role. The parameter becomes `clipNode` and the first child iterator `childNodes`. The others become `fileChildNodes`, `formatNodes`, `formatInnerNodes`, `propertyNodes` and `rescanNodes`. The string locals become `elementName`, `firstKey`, `value`, `secondKey` and `secondValue`, and the size attribute local becomes `fileSize`. I'll leave `AudioClip_Type_XML_Type` and the string-table lookups as they are, so the change stays a rename only. The existing comments already explain the odd spots, and they still read correctly against the new names.

An obvious cleanup would be to give each nesting level its own locals instead of reusing five shared strings everywhere. I won't do that, because the sharing affects behaviour. In the property loop, the size branch can rescan the outer audio-format element, and that rescan overwrites `elementName`, `firstKey` and `value`. The sample-rate, sample-type, bit-depth and channel checks come after it as separate ifs, not an else chain, so they test whatever the rescan left behind. Splitting the variables per scope would quietly change which of those later checks can match. That does not apply to `secondKey` and `secondValue`: the property loop writes them, but the inner format loop resets them at the top of each iteration before testing them. Keeping one shared set of locals, just renamed, keeps all of this as it is. If any of it needs changing, that belongs in its own change, not in a rename.

It's also easy to miss a reference when many look-alike names sit at different depths. The risky ones are `mCrnt3LocalNode`, which is used both in the file branch and deep inside the rescan, and `mCrnt13LocalNode`, which is the source for `propertyNodes`. Each rename has to land on the same iterator at every use, or the code will still compile but read from the wrong node. I'll check each usage by depth rather than trusting a global replace.

Nothing outside the method should need to change. The method is private and only the parameter name is visible to callers. Callers probably pass it by position, but I'll search for any call that uses a named argument just in case. No fields, string-table indices or public types are touched.

For testing, I'd run a set of clip XML samples through the parser before and after and compare every field of each resulting clip: Name, Path, Format, Size, Duration, SampleRate, Kind, BitDepth and Channels. The samples should include encoded names with `decodeHtml` on and off, a file element with and without a size attribute, one whose nested size applies only because Size is 0, a case where the rescan replaces the decoded path, and a non-numeric channel value that causes the clip to be dropped. Matching output across all of these shows the renaming kept behaviour unchanged.